Clicking the update-usage button for addon email credit says "Addon Credit Updated", but no usage row ever changes. The addon value should be saved to the usage record for the period the user picked in the period dropdown.

Right now btnUpdateUsage_Click sets iUsageId to 0 and never assigns it again. So the UPDATE on jalrabexEmailUsage always filters on iUsage_id = 0, which probably matches no row. The success message is still shown anyway. The form already has cboPeriod, and each item's value is that month's full date. I can find the row by dtUsageDate from the selected item and skip hunting for a usage id that the form doesn't track.

I'll pass the date as a SqlParameter rather than joining it into the SQL string. That avoids problems with date formatting and culture. It relies on the executeSqlQuery overload that takes parameters; I still need to check that this overload exists in JALRABEXUtility. If nothing is selected (SelectedIndex < 0), I'll return early instead of converting an empty value. The UPDATE only matches if the stored dtUsageDate equals the item's value exactly, including the day and any time part, so that needs checking. A test should pick a period, click the button, and confirm that only that month's row gets the new iAddonValue.